The notifier no longer builds against the current OpenAPI SDK. Form1 still imports and logs through the SDK's old namespace, and the device communicators, the communicator factory and the registration wizard refer to result codes, device status codes, a window style and a dialog delegate on Form1 that are not defined. We need Form1 to compile against the renamed SDK and to supply the codes those callers expect, with values that match the connection-result and device-status enums they are compared against. Nothing the user sees should change: startup still reaches the device, and startup errors are still logged.

Form1 imports the SDK's Outer.Struct types and calls CLogWriter.WriteLog and CLogWriter.LoadLogSettings under the KONICAJALNEVO prefix. The SDK now lives under DRADEVIO, and other files already import DRADEVIO.OpenApiSDKv3.Outer.Struct, so Form1 has to follow. These two calls are the only logging here. One writes the message and stack trace of any exception that escapes startup or the message loop, and no dialog appears. The other runs inside a try/catch that ignores failures. Both must still resolve after the rename, or errors will go unrecorded.

The rest of the work is in Form1's class body. DevCommunicator.CheckLoginError returns Form1.CERR_SUCCESS. DevObjectFactory compares Connect results with Form1.CERR_CONNECT_PASSWORD. The wizard's ConnectError enum uses Form1.CERR_CONNECT_SSLTLS_NOT_SUPPORTED and Form1.CERR_CONNECT_PASSWORD as member values, so these must be compile-time constants, not readonly fields or enum members. For that reason I make them public const int on Form1 and do not move them into a new type, which would mean changing every caller.

The values come from their counterparts. CERR_SUCCESS is 1, which matches eConnResult._NoError. NOAUTHED, ALREADY and NOACCESS are 2, 3 and 4, matching _ApiLoginError, _ConnDelay and _DestinationOptimization. CERR_LOGIN is 0, matching _ConnectError. CERR_CONNECT_PASSWORD is 13, which is ConnectError.OpenAPIAuthFail. I write PSN_STATUS_ON_LINE through PSN_STATUS_ERROR as casts of DevStatus.Ready, Attention, Caution and Error, so they cannot drift from the enum whose comment says it matches them. CMD_ERR/CMD_SUCCESS (0/1) and the job codes 40 to 44 fill out the set. A comment on the block records which enum each group mirrors.

A few values share a number. CERR_LOGIN_NOSERVER is 0, the same as CERR_LOGIN. CERR_CONNECT_NO_USER_AUTH and CERR_CONNECT_SSLTLS_NOT_SUPPORTED are both 10. Any code that branches on these can't tell them apart, and I still need to check the callers to make sure none relies on a difference.

Form1.CreateParams needs a CreateParameter enum holding WS_EX_TOOLWINDOW = 0x80, which I put next to Form1 in the same namespace. There is also a private ShowIniDlgDelegate, probably for marshalling the settings dialog onto the UI thread.

The first test is a clean build with the rest of the project. Beyond that, a test should pin the equalities: CERR_SUCCESS, CERR_LOGIN and CERR_LOGIN_NOAUTHED against the matching eConnResult values; the PSN_STATUS values against DevStatus; and CERR_CONNECT_PASSWORD against ConnectError.OpenAPIAuthFail. It should also check that DevObjectFactory.Create turns a password failure into _ApiLoginError.